The promotion layout renderer produces wrong output whenever super columns are used. In the horizontal layout, the super header row does not count or label attributes under the super column they belong to. In the vertical layout, every attribute row repeats once for each super column. Image labels write raw markup into the `txt` attribute, which breaks the surrounding HTML. External images fail because the "SSL Url" site setting is not found. Each attribute should appear once, under its own super column. Image labels should render cleanly, and external images should resolve through the configured SSL address.

In the horizontal super-header loop, the inner enumeration keeps only attributes whose `SuperColumnId == 0`, then checks `attr.SuperColumnId == supercolumn.ID` inside. Those two conditions only meet for a super column whose ID is 0, so `count` stays at zero for real super columns and their headers come out wrong. Filtering the enumeration on `supercolumn.ID` instead makes the outer filter match the inner check. The vertical layout has the opposite problem: it loops over every attribute inside each super column with no super column filter at all, so each row is emitted once per super column. I restrict each pass to attributes whose `SuperColumnId` matches the current super column. Attributes that point at no existing super column (for example ID 0, or a stale reference) would then vanish, so I attach them to the first super column, compared by reference against `arrSuperColumns[0]`, to keep every attribute visible exactly once. If two super columns share an ID, their attributes would still show twice, but that is a data problem rather than something to solve here.

For image labels, `strImagePath` is a full `<img>` tag. Passing it as `{0}` into both the `txt='...'` attribute and the element body puts unescaped quotes and angle brackets inside an attribute value. I keep the raw tag as the body so the image still renders, and pass an HTML-encoded copy for `txt`, reusing the existing `HtmlEncode` helper.

For external images, the lookup uses the name "SSL URL". The stored setting is probably named "SSL Url", so `FirstOrDefault()` returns null and `.Value` throws. I match the lookup to that name. Tests should pin down three things: one row per attribute in the vertical layout, with orphans under the first super column; correct super-header counts; and an encoded `txt` alongside a rendered body image.